Much of the IET file model has misspelled or misleading member names. Radio means the Poisson's ratio, Inteval is the sampling interval, DsFabs is the dual-channel distance difference, and TongGrade is the concrete strength grade. CheckDate actually holds the time of day, and ParaPos has AnalyResultPos. The analysis result classes and flags are spelled inconsistently as well. These names are hard to read and easy to misuse. They should be renamed to clear, correctly spelled English. The file layout, the parsing and the behaviour must stay exactly the same. Tests, the layout documentation and the call sites should follow the new names.

The reader maps a fixed binary layout onto the members of ProjectInfo, SamplePara, ParaPos and the three analysis result classes. The byte offsets are sound. The names are not. Radio sits at offset +964 and the layout notes call it the Poisson's ratio, which is why DataOperate copies it into FPoissonRatio. Inteval is a typo for the sampling interval. DsFabs is the ΔL between the two channels. TongGrade is the concrete strength grade index. CheckDate holds "HH:mm:ss", which makes it a time and not a date. AnalyResultPos, CrackAnaly, SingleChannelAnaly and DoubleChannelAnaly are clipped or misspelled. SingleChannelAnaly also uses BIsAnaly where the other two classes use BIsAnalyse, and I32SpectumIndex is misspelled. Every reader has to translate these names in their head, and the mismatched flag name invites mistakes.

I plan a pure rename. The new names are PoissonRatio, Interval, DeltaDistance, ConcreteGrade, CheckTime and AnalyseResultPos, plus the class names CrackAnalysis, SingleChannelAnalysis and DoubleChannelAnalysis, BIsAnalyse on the single-channel class, and I32SpectrumIndex. The double-channel class already calls its field I32DeltaDistance, so DeltaDistance on SamplePara matches it. I considered keeping the old names as obsolete aliases. This is an internal model with all call sites inside the project, so aliases would only leave two spellings to confuse people. The field instances on the app file object, such as crackAnaly, singleChannelAnaly and doubleChannelAnaly, keep their current names this time. Only the types change, so the set of touched identifiers stays bounded.

Nothing in the binary format moves. Read order, offsets and sizes stay as they are. For example, CheckTime remains the 20-byte field at +824 and PoissonRatio remains the float32 at +964. I also update the layout comment table so the names there match the code. DataOperate has the same problems in its own naming. Its Inteval becomes Interval and I32ConcectRank becomes I32ConcreteRank. Its local hasBct is unclear as a name, and I rename it to notAnalysed. I also fold a throwaway local, max, into the FMaxValue.Add call. That is behaviour-neutral, but I keep it small. Other consumers probably touch these members too, such as UI bindings or export code, and the compiler will flag any I miss. Anything that goes by string or reflection, like data binding paths, still needs a manual check.

The test file writer uses constants named after the old members: Radio, Inteval, DsFabs and TongGrade. I rename them alongside, so each constant reads as the value written into the matching field. Its ParseFile helper dispatches to the crack analysis when TestType is 4. When TestType is 5, it picks single or double channel by SampleModel 0 or 1. The only change there is that it reads from AnalyseResultPos.

The tests do not change in substance. They still check the project text fields in order, now including CheckTime. They check that PoissonRatio, Interval and Section round-trip as floats, and that the thirteen int parameters of SamplePara come back. For each analysis kind they check the decoded fields and that AnalyseResultPos plus the block size equals the file length. That is 173 bytes for crack, 157 for single channel and 177 for double channel, so the block sizes are still pinned. Passing these after the rename shows the layout did not change.

The main risks are two. One is missing an occurrence in code that compiles conditionally. The other is a serialized or persisted name somewhere, such as settings or bound columns, that depended on the old spelling. I'll search for the old identifiers as plain text after the build passes.